Under Mono, the invoice printout draws its lines but no text: the item labels and the per-digit number boxes come out blank, both on the printer and in the on-screen preview. The text should appear in the same place it does on Windows, without changing Windows output.

In FactorPrint, each field's text is drawn straight through gr.DrawString with a font scaled by ZoomRatio, and the digit boxes draw one character per cell the same way. The page uses PageUnit Millimeter. Mono's libgdiplus draws no text on a millimetre page, so every string disappears while the lines still render. Rather than switch the whole page to another unit, which would mean recalculating every rectangle and line, I'll route both DrawString calls through one helper. The helper keeps the plain call on .NET, or whenever the page is not in millimetres. Only on Mono with a millimetre page does it change the drawing state.

For the printer, the helper switches to points and scales the layout rectangle by 72/25.4. For the screen (_IsScreen), it switches to pixels with a DPI/25.4 world scale and a world-unit font in millimetres, and it leaves out the page scale, since the lines are drawn without it there. It saves and restores the graphics state so the following drawing is unaffected. A test should check that text appears in both modes under Mono and sits in the same place as the lines, and that output on .NET is unchanged.